In the networking chat adapter, the field holding the owning activity is called `Context`, which reads like the Android `Context` type rather than a private field. That makes the adapter confusing to read and clashes with how fields are named elsewhere, since private fields normally use lower camel case. The field should follow that convention. The chat list must keep inflating and showing the left and right message bubbles exactly as it does today.

The `NetworkingChatAdapter` stores the `Android.App.Activity` passed to its constructor in a field named `Context`. In `GetView` it uses that field's `LayoutInflater` to inflate `ChatMessageLeftLayout` or `ChatMessageRightLayout`. Inside the class, a member called `Context` probably hides the `Android.Content.Context` type name. That makes any later reference to the type, such as a static member or a parameter type, ambiguous or resolve to the field instead. It also breaks the lower-camel-case convention for private fields. I am renaming it to `context` and leaving its type and how it is set unchanged, rather than adding a property or a type alias. The field has no access modifier, so it is private and nothing outside the class can refer to it.

Every use has to change in the same pass: the constructor assignment and the four inflate calls across the two branches of `GetView`. A single missed reference would fail to compile rather than misbehave quietly, so a clean build is the main check. I will not touch the public `model` field. The underscore-prefixed constructor parameter `_context` stays as it is, because it does not collide with the new field name. Other files probably need a look for the same naming. A test, or a manual run of the chat screen, should confirm that incoming and outgoing messages still inflate their own layouts and render as before.